The game code carries a lot of clutter that hides what it actually does. Several LoadContent methods across the screens copy GraphicsDevice into a local that is never read. UpdateEnemies declares a start position it never appears to use. Many arithmetic expressions wrap values in casts that change nothing, such as integer-to-float casts on the divisor of aspect-ratio calculations and on lerp fractions. I want this noise gone across the affected screens, with rendering, camera projection, crosshair placement, zombie spawning and the points animation behaving exactly as they do now.

In the main gameplay state, LoadContent starts by assigning GraphicsDevice to a local named device that nothing reads; every later line uses GraphicsDevice directly. The same dead local, sometimes named myDevice and sometimes taken from this or base, appears at the top of LoadContent in many of the other screens. UpdateEnemies begins with a startPos set to Vector3.Zero that looks unused, and I need to confirm that no later line in that method reads it before I drop it. None of these locals does any work, so they only make readers wonder whether they matter.

The casts are the other half. crossX and crossY cast an integer division of an int viewport width or height back to int. Zombie rotation casts rand.Next(360) to float before passing it to a Vector3 constructor that takes floats anyway. The debug head-sphere draw casts HeadSphere.Radius to float, though BoundingSphere's radius is already a float. The three aspectRatio calculations in the projection code cast both width and height, and casting the numerator alone is enough. The points lerp casts t, pointsTimer and the divisor separately.

For each cast I have to make sure that removing it keeps the result the same. Integer division of Width by 2 already gives an int, so that cast was a no-op. An int argument converts implicitly to float in the Vector3 constructor. For the aspect ratio, I keep the cast on Width so the division stays floating point; Height then gets promoted. The points fraction is the subtle one. I leave the cast on the divisor t, so the division is a float division whatever type t minus pointsTimer has. If pointsTimer is an int, the subtraction happens in int, and for timer values in this range that is exact, so the float result does not change. Dropping the divisor cast as well would turn it into integer division and freeze the text at its start position, so that cast has to stay. I want to check what type pointsTimer is declared with, but either way the expression stays correct.

I considered turning the aspect ratio into a shared helper or using Viewport.AspectRatio instead. That would be a behavioural refactor across several files rather than a pure cleanup, and the projection setup differs per branch in FOV and far plane. I would rather keep each expression in place and only strip the redundancy.

The same pattern repeats elsewhere and should be cleaned the same way. Another gameplay-like state has identical aspect-ratio casts and a dead device local. A camera-fly state casts frameOffset before dividing by 120f, where the float literal already forces float division, including the post-increment in the pitch lerp. It also casts musicVolume before dividing by 10.0f. The many menu and game-over screens each carry the unused device local. In all of these one operand stays float, so the results stay the same.

Since nothing observable should change, the check is that the solution builds without new warnings and with fewer unused-variable warnings. A focused test could pin down the points-animation fraction at the start and end of the 60-frame window, to show it still moves linearly from 0 to 1 and does not collapse to integer division. It could also check that the aspect ratio for a non-square viewport still comes out fractional rather than truncated.